The bitmap helper code is hard to read in a few places because of misleading names. The local variable that holds the BITMAPINFOHEADER read back after CreateDIBSection is called "testBitmap", although it is the header that actually gets written into the saved bitmap file. The region label for the native imports reads "Import Pls Invoke", which is garbled. Please give these clear, accurate names so future maintainers understand what the code does. The bitmap output and the runtime behaviour must not change in any way.

In both bitmap-saving routines of BitmapHelper, the flow is the same. The code builds a BITMAPINFOHEADER, marshals it into a LocalAlloc'd buffer, and calls CreateDIBSection. It then reads the header back out of that buffer with Marshal.PtrToStructure into a local named testBitmap and frees the buffer. Later it marshals testBitmap into a fresh GPTR block, copies it into infoheaderBytes, and that byte array becomes the info header in the output. The existing comment in the first routine already says this read-back copy is the one written to the file. So "testBitmap" is wrong twice over: it is not a test, and it is not a bitmap but a header.

I want a name that says what the value is: the DIB's info header as it stands after creation. dibHeader fits, and it keeps it distinct from bitmapHead, the struct built before the call. That distinction matters because both live in the same scope. Marshal.SizeOf(bitmapHead) is still used to size infoheaderBytes, which is fine, since they are the same struct type. I could drop the read-back and marshal bitmapHead directly, but that would change behaviour if CreateDIBSection touches the header in the buffer. The point here is a pure rename, so I am keeping the read-back as it is. The region directive "Import Pls Invoke" becomes "Import P/Invoke", which is only a label and has no compiled effect.

The rename is local in each method. In each routine I have to change both the declaration and the single later use in StructureToPtr, otherwise the build fails. The same naming cleanup is happening elsewhere in the project, for example the one-letter static f in the PDA_Common sizing code becoming scale. That keeps the naming consistent, but it does not affect this file.

No logic changes, so the test that matters is that the saved files are byte-identical to before. It should save the same screen or control region with each routine and compare the header bytes and pixel data against output from the current code. A successful compile also confirms that no leftover reference to testBitmap remains.